When a duplicate barcode is written with leading zeros, such as "003760002", the lookup treats it as "3760002" but the stored value keeps the zeros. Writing the same code twice then gives two rows. The code should be stored exactly as it is looked up, so each barcode is kept once.

Right now the duplicate-code insert trims spaces and leading zeros into CodeBarre and uses that value for the SELECT against code with type Doublon. The `code` value in _Fields is left as it came in, still with its zeros. The existence check therefore looks for "3760002" while the insert writes "003760002". The check never finds the stored row, and every resend adds another row. The fix is to overwrite the "code" field in _Fields with CodeBarre right after the empty check, so the lookup and the insert use one value. I do this rather than loosening the SELECT to match padded values. An all-zero code still becomes empty and is never inserted.

The primary-code (gencod) path has the same split between its trimmed Code and the raw field, so it needs the same change. A test should write a padded duplicate and a padded primary code twice each. It should then assert that the code table holds exactly "3760002 3760003".